The revive test in CombatTests presses the HUD's revive and heal buttons by sending "OnClick" straight to each button object. That skips the UI's normal tap routing, so anything else that reacts to taps, the HUD included, never sees them. It also hides a flaky step: the test re-presses the revive button if the heal button has closed by the second attempt. The test should press the buttons the way a real tap does, and it should assert that the heal button stays open after the store is dismissed.

Right now the revive scenario calls button.SendMessage("OnClick") and heal.SendMessage("OnClick"). The message goes only to the target object. It never passes through UICamera, so any listener that expects to hear every tap, the HUD probably among them, stays silent. After the store is closed, the test checks heal.activeInHierarchy and clicks the revive button again if the heal button has closed. That guard covers up behaviour the test ought to pin down: the raider is still waiting, so the heal button should still be open.

I'll add a small helper next to the existing world-position tap helper. It routes the click through UICamera.Notify with the button as the target and then calls Engine.Step(), the same pattern the existing helper uses after its own Notify call. Calling SendMessage and stepping by hand at each call site would still skip the routing, so the helper is the better fit. Because the helper now steps one frame itself, the wait after tapping heal drops from three frames to two, which keeps the store check at roughly the same point in time.

With the helper in place, I'll replace the conditional re-press with Assert.True(heal.activeInHierarchy) and then tap heal. The test now pins down three things. With no amber, heal opens the IAP menu, and exiting it leaves the raider waiting with the game timer unpaused. The heal button stays visible after that. With amber equal to GetCostToReviveRaiders(1), one tap revives the raider and spends all the amber. I'll add short comments that name both phases.